Several pages read the multi-select combo's SelectedItem in a roundabout way. They wrap it in a throwaway collection, index back into it, and then cast. The container count is also passed through a redundant Convert.ToInt32 on a value that is already an int. This is cleanup: simplify these spots so the code states its intent directly, with behaviour unchanged.

Right now the handler puts cmbCheckInstructions.SelectedItem into a new ObservableCollection<object>, casts that wrapper to IList<object>, takes element 0, and casts the result to ObservableCollection<object>. Element 0 is just SelectedItem again, so the whole sequence equals casting SelectedItem directly. The null case behaves the same both ways: a null SelectedItem goes into the wrapper as a null element, and the cast of null yields null. The CheckInstructions list is still replaced either way, so it ends up empty when nothing is selected. A non-collection SelectedItem would throw an invalid cast in both forms, so I'm not adding or removing any guard.

The container count comes from int.TryParse into n, so Convert.ToInt32(n) is a no-op and I assign n directly. The same wrapper pattern appears in the other check-instruction pages and in the ErrorDetails handlers, and I simplify those consistently. A test should pin down three cases: with nothing selected, CheckInstructions ends up empty; with items selected, each one is copied; and non-numeric container text gives 0.